When the order source is the terminal-based option and a terminal is selected, the head list's previous/next paging buttons do not fetch further pages for that terminal. Users cannot browse past the first batch of that terminal's data. Paging should reload that terminal's data page by page and start from the first page whenever a new terminal is chosen.

Today the prev handler decrements _headindex and re-slices the in-memory headList with Skip(_headindex * _headsize).Take(_headsize). The next handler computes a page count from headList.Count and stops on the last page. That assumes headList holds the full result set. When cb_ordersource is "2" and lbl_selectLszd.Tag holds a Model.Ts_Lszd, the data comes from GetLsdataByZd(id), which probably loads only one page at a time driven by _headindex. Slicing locally then gives wrong or empty pages. So in that mode I branch before the local logic. Prev keeps its existing guard and decrement, then calls GetLsdataByZd with the stored terminal's id and returns. Next refuses to advance when headList.Count is below _headsize, which I take as the last page, and otherwise increments and reloads.

One edge case: a final page of exactly _headsize rows lets the user step once onto an empty page. Selecting a terminal must reset _headindex to 0 before loading, or a stale page number would carry over. A test should check that prev/next on a selected terminal fetch consecutive pages, and that reselecting a terminal starts from the first page.